Mounting the WinRE tools partition currently mounts whichever partition the generic WinRE lookup picks. Only afterwards does it check for the required paths, and it unmounts again if they are missing. That can briefly mount the wrong partition, and it never notices when several partitions match. The right partition should be chosen up front, by recovery type, label and required contents, and mounted only when exactly one qualifies.

Right now mount_wre calls TryMountPartition(CompID.WINRE, mountPoint) and throws an IOException if that fails. After a successful mount it checks each entry of checkPaths as a file or directory under mountPoint, and if one is missing it calls TryUnmountPartition and throws. So selection is mount-first, verify-later. A partition that lacks the tools still gets mounted for a moment, and if more than one candidate exists we never learn about it. The ESP_GUID constant also appears to be unused here, so I can drop it.

I would rather select before mounting. SymlnkBroker.FindPartitions can take the recovery type GUID (SOSProfile.TORRITIX_SUPPORT_RECOVERY_GUID), checkPaths and WINRE_LABEL. Its result goes to the existing mount helper with the flag set to true, which probably enforces that exactly one partition matched. I still need to confirm that mount throws on zero or multiple matches and on a failed mount, because the updated doc comment promises that. I should also check how a null checkPaths is handled. Tests should cover one match, none, two, and a failing mount.